The variant arithmetic code keeps its own private check that turns a NaN or infinite double into an OverflowException. The SysUtils unit already has the same check. I want one shared definition so that variant division and modulus reject non-finite results the same way SysUtils does, and the two copies cannot drift apart.

Right now the variant file has a private Finite helper. It throws OverflowException when the value is NaN or infinity and otherwise returns it. DivideUInt32 and the floating modulus path both wrap their results in it. SysUtils has a CheckFinite that performs the same NaN/infinity test, but it is private, so the variant code cannot reach it. I'll make CheckFinite internal and call Units.SysUtils.CheckFinite at both sites. Then I can delete Finite. I'm not making it public, because this is a shared implementation detail and not API.

The thing I still need to look at is what CheckFinite actually throws. The callers depend on it. DivideUInt32 catches any Exception and widens the operation to DivideUInt64, and the modulus path also catches. If CheckFinite throws something other than OverflowException, that is probably still caught, but any later code that checks the exception type may behave differently. Tests should pin down two cases. A UInt32 divide by zero must still widen and not leak an exception. A floating modulus that produces NaN, such as infinity mod a nonzero divisor, must still go to the error path.